After moving to the newer LiteDB package, this code no longer compiles. LiteDB no longer uses the concrete collection type as the collection return type, and the stream-plus-password database constructor is gone. The stored element data and its mutations must still open read-only under the existing password and mapper.

Right now the class keeps `iElements` and `iElementsMutations` as `LiteCollection<T>` fields. In the read-only load path it builds the database with `new LiteDatabase(fs, mapper, LITE_DB_SALT)`, where `fs` is a file stream opened with FileAccess.Read and FileShare.Read. In the new LiteDB, `GetCollection` returns `ILiteCollection<T>`, so both fields change to that interface. The three-argument constructor no longer exists. The way to still pass a stream, a password and a custom mapper together is to build a `LiteEngine` from `EngineSettings` with `DataStream = fs` and `Password = LITE_DB_SALT`, then hand that engine and the mapper to `LiteDatabase`.

The metrics class has the same break and needs the same two fixes. I should check that the new engine can decrypt files written by the old version with this password. If it can't, existing files may need migrating. A test should open an existing file through this read-only path, read both collections, and confirm that an Insert on that instance still fails.